Requesting a two-color press simulation spot can leave the caller waiting forever. If the "spot color preference does not exist" warning is closed without OK, or the retry after OK fails, the completion callback never fires. Every outcome should report completion, with failures reporting false, so callers can finish their work or clean up.

Inside the ResourceProxy.GetTwoColorPressSimulationSpot callback, an OK result invokes callback(true). The generic "other error" branch logs, shows serviceCall_error and calls callback(false). The preference-missing branch shows an async warning labelled spotColor_preference_notExist_error. Only when the user presses OK does it retry, and only when that retry succeeds does it call callback(true). The existing comments describe exactly this. Two paths end silently: the warning dismissed without OK, and a retry whose result is not OK. So anything awaiting the callback hangs.

I'll add an else to the retry's result check and another to the button check, each calling callback(false), and update the comments to match. I prefer this to moving a single callback after the message, because the warning is asynchronous and the retry is nested. Each branch has to report where it finishes, and the success path must not report twice. A test should dismiss the warning without OK and expect false, force a retry failure and expect false, and confirm that success still reports true exactly once.